When a terminal is switched into a mode other than clocking, such as a check, identifying by card or by password still records a clocking. The chosen mode must be honoured so the user gets the action they actually asked for.

Today, both the password path (the branch where pass_usu_depass matches pass_usu_term1, before CodeSearch) and the card handler (before UserIdentifytarjeta) assign tipo = "Fichaje" unconditionally. Whatever mode was set earlier is overwritten at the moment of identification, so the chosen mode never reaches the code that reads tipo. The fingerprint entry points elsewhere do the same. I stop the entry points from writing tipo at all. Instead, the check handler puts it back to "Fichaje" once its identification finishes.

Simply skipping the overwrite when another mode is active would spread the same condition across every entry point. Resetting in one place, right after the check completes, keeps the default in the one spot that changes it. I still need to confirm that tipo starts out as "Fichaje", because no entry point sets it any longer. On a related point, estadoinc and estadoinc2 are cleared before reading the last incidents, so a user with no rows does not inherit the previous user's state.

A test should cover three things. With a check mode set, a card read or password match leaves tipo untouched. After the check finishes, tipo is "Fichaje" again. A user without incidents sees an empty state.